The agent's package state update compares version numbers as plain strings. Because of this, a package with base "10" counts as older than an installed base of "9", so newer packages are wrongly forced to Installed instead of being reopened for approval. Separately, the obsolete-detection check fails when no installed version is known. Versions should compare numerically where that makes sense, and a missing installed version should not break processing.

When the state is updated, each package's VersionNumber is compared with currentVar[0], the part of the installed version before the dot. That comparison uses string CompareTo, and the comment openly calls it ordinal. So "10" sorts below "9", and a package that is really newer takes the branch that forces it to Installed. It is never reopened for approval. The fix I want stays small. When both strings parse as whole numbers (long.TryParse), I compare them as numbers. Otherwise I fall back to the existing string CompareTo, so non-numeric bases behave as they do today. I'll put this in a private static helper and update the comment to match. I'm choosing this over parsing into System.Version because only the part before the dot is involved here, and Version would throw or reject single-component input.

In the obsolete check, this.CurrentVersion is dereferenced directly. Its getter can probably return null when nothing is installed, and that would throw. I'll read it once into a local, skip the obsolete branch when it is null, and let processing continue. Tests should pin three things: "10" beats "9", a non-numeric pair still uses string order, and a null current version does not raise an exception.